The big-number routines used by the network encryption layer can square, multiply and reduce modulo a value, but cannot raise a number to a power modulo a modulus. Key agreement needs this, so numbers in the same low-word-first 16-bit layout must support it.

The class works on numbers held as char arrays of 16-bit words, lowest word first, all the same length. It seems to reduce through a precomputed reciprocal of the modulus, of length plus two words. ModSquare, ModMultiply, ComputeReciprocal, SetInt, BitLength and Copy look like the building blocks, and their exact contracts still need a look. What is missing is the exponentiation itself. I will do left-to-right square-and-multiply. I compute the reciprocal once, start an accumulator at 1, and walk the exponent from its highest set bit down. For each bit I square, and I multiply by the base when the bit, read as word bit/16 and position bit%16, is set.

Each product goes into a separate scratch buffer and is then copied back, because I should not assume the mod routines allow the output to alias an input. The final copy into result also lets a caller pass a base or exponent array as the result. For a zero exponent, BitLength gives 0, the loop never runs, and the result is 1. Tests should cover that case, exponent 1 returning the base reduced, small values checked against a reference modpow, and a multi-word exponent so that bits across word boundaries are exercised.